Derived rendering components cannot override `RequiresRenderingServices` on the base component. Every call to `CompileExpression` also has to spell out a default value, even when the type's default is what the caller wants. Both should work without that boilerplate, and existing callers must keep compiling and behaving as before.

Right now `RequiresRenderingServices` is a plain auto-property with a protected setter. A subclass can assign it but cannot change how it is computed, for example by deriving it from its own state. Making it virtual keeps the protected setter, so existing assignments still work, and lets overrides supply their own getter. `CompileExpression<T>` requires `defval` as a positional argument. Defaulting it to `default(T)` keeps every existing call valid and lets new callers drop the argument. It stays ahead of `disableCache` and `convert`, so positional calls don't shift.

One caveat: a caller passing only `disableCache` or `convert` now needs a named argument, or it may bind to the wrong parameter, so any new call sites should be checked. Overriding the property means the base setter's assignment may no longer be what readers see. Sibling components also adjust ambiguous names with using aliases and explicit `Invoke`, probably because of these signature changes. Tests should cover two things. First, an omitted default yields `default(T)` when the expression is missing. Second, an overriding subclass's value is what callers observe.